The cloud-save service test does not join the friends service the way a player does. It reaches into the friends-scores singleton and calls its init directly, so the friends window's join flow is never exercised. Separately, the shared menu setup in these service tests opens its own database connection and builds the completed-levels UPDATE by pasting the number into the SQL text. I want the test to join by tapping through the friends window, and the setup to go through the shared test SQL path with the level count passed as a value.

Today the setup helper in ServiceTests opens a new SQLite on GameParameters.Instance.dbName, runs an UPDATE with levelsCompleted concatenated into the statement, and closes the connection. This repeats what Run.Sql already does. MenuTests has the same concatenation in Completed. I want Run.Sql to accept values and pass them to the game's SQLite ExecuteNonQuery. Then both helpers can write "LevelOrder <= @p0" and hand over the count. I still need to check that the game's SQLite class really binds @p0-style names from a values array.

The cloud test calls Singlet<FBFriendScores>.Instance.Init() right after reaching the menu. That skips the friends window entirely, and a comment admits it only imitates the join button. I'll replace the call with taps on FriendsButton, JoinButton and CloseFriendsButton, with a short wait before closing. My guess is that the friends button isn't usable on a fresh install with no completed levels, so both menu waits will seed one completed level through WaitForMenu(run, 1). That guess needs confirming against the menu code.

Seeding has a knock-on effect after Restart. The check that the fresh install has no completed levels before the restore now has to expect 1, since the setup marks level 1 completed again. The rest still holds: the promo code unlocks levels 1 and 2 and saves to the cloud, userId is 1, and after the restore the dialog shows RESTORESUCCESSFUL. So the test should pin that a join made through the real window still produces the cloud save and the restore. It should also pin that the restore brings back more than the single seeded level.